Scene-building code sets each button's fixed caption by looking up the "Text" child of the newly created button and assigning to its Text component. The same long chain is repeated for every labelled button across several scene builders. This is noisy and easy to get subtly wrong. Captions should be set through one shared, readable step, with no visible change in the scenes.

Right now every builder that wants a captioned button writes Ui.Button(...) and then chains .transform.Find("Text").GetComponent<Text>().text = "...". In this file that covers NEXT, RETURN, BACK and the dialog's OK. The same pattern appears in the battle setup and in the stage, config and name-entry builders: Back, OK, YES, NO, Delete, Space. The lookup of the "Text" child is a convention of how Ui.Button builds its children, yet every call site depends on it. If that convention ever changes, every site has to change with it. The lines are also long enough that the position and size arguments are hard to read.

I am adding a small static helper next to Ui.Button in the Ui class. It takes the Button and the caption and does the Find/GetComponent/assign itself. Then every call site wraps its Ui.Button call in it. I considered adding an optional text parameter to Ui.Button. But that signature already has trailing defaulted size arguments on sibling helpers, and several buttons (ButtonStart, ButtonAccept, ButtonNetComTest) take no caption, so a separate call stays clearer. The helper returns void. That is fine because none of these sites keep the button reference. Behaviour must be identical: the same names, positions and caption strings, and the mixed casing ("BACK" in this file, "Back" elsewhere) stays as it is. A test should check that each labelled button's Text child ends up with the expected string.